The selected-course panel can show an unfinished attempt's time as the course's best time. When a player leaves a round partway through, the saved partial attempt displays as if it were a real result, or even beats a completed round. Best score and best time should come only from complete rounds. Unfinished attempts should still offer resume and restart.

Right now TourCourseValue.Score returns a value as soon as any hole is in. For an unfinished attempt it measures the strokes against a rounded share of the course par. Because of that, a partial attempt looks like a scored result. In the "34" test case the panel shows 00:00:40 as the best time, and the panel test comments say attempt k takes 20 * k seconds a hole. I'll make Score return null until isComplete, and compare the strokes with coursePar only. I won't keep the pro-rated par and add a separate filter, because a partial par share is not a meaningful score. The panel probably relies on Score or completion to pick the best attempt, but I still need to check how it picks the best time so that partial times drop out too.

For tests, the "34" row should expect "---" for the time with the resume/restart buttons. The "3" row becomes redundant. J02 can no longer assert Score on a one-hole attempt, so it should check the hole score directly. J05 should pin down that a new attempt abandoned after one hole keeps the completed round's best time.